The spreadsheet import code in ComponentAnalysisEditor gives some cells placeholder names. The start-time cell is x1 and the end-time cell is x2, each explained only by a trailing comment. The ISTD cell is held in a variable spelled like a constant, ISTD, which sits next to the compoundData.ISTD property it fills. This makes the parsing of TimeFrom, TimeTo and ISTD harder to read and easy to mix up. I want these variables to have descriptive names so the code says which column it reads. Import behaviour must not change.

Right now the reader loops over rows and pulls cells by index. Column 1 goes into x1, column 2 into x2, column 3 into x4, and column 17 into ISTD. The only hint about what x1 and x2 hold is the trailing comments "startTimeCell" and "endTimeCell". Further down, the time parsing branches on CellType. A string containing "#" is treated as 0, any other string goes through double.Parse, and a numeric cell uses NumericCellValue. This logic reads as x1.StringCellValue and x2.NumericCellValue, so you have to scroll back to learn which one is start and which is end. The ISTD assignment reads "compoundData.ISTD = ISTD.StringCellValue". There the local and the property look alike, which is confusing.

I'll rename x1 to startTimeCell and x2 to endTimeCell, which makes their comments redundant. I'll rename ISTD to istdCell, which matches the Cell-suffix convention already used for idCell. On the export side, the matching header cells are being renamed the same way in the same pass, with istdCell for column 17 and peakStartCell, q1Cell and similar names. That keeps the two files' vocabulary aligned. I'm keeping this to a pure rename. The duplicated start/end parsing could be folded into a helper, but that would change structure, and a helper would invite changes to the "#"-as-zero rule. I'd rather not mix that into a readability edit. The other placeholders, such as x4, x12, x13 and x14, could get the same treatment later. I'm leaving them alone here to keep the scope small.

Every reference has to move together. That includes the CellType checks, StringCellValue and NumericCellValue reads, the Contains("#") tests, and the null check on the ISTD cell. A missed one would either fail to compile or, worse, bind to something else. Column indices stay exactly the same. So do the null guard on the ISTD cell and the lack of a null guard on the time cells.

A test should round-trip a sheet and confirm that TimeFrom and TimeTo still come from columns 1 and 2 and that ISTD comes from column 17. It should cover a numeric time, a numeric string, a "#" string mapping to 0, and a row with no ISTD cell.